The host picker ("Besöksmottagare") in the group check-in and prebook dialog fails to show employees properly, because it relies on a full-name column. Hosts need to appear by first and last name, and still be listed alphabetically, so staff can pick the right person.

The dialog fills lueHost from a query that selects id and fullname from employees, filtered to isnull(active,1)=1 and ordered by fullname. The lookup binds "fullname" as its display member and "id" as its value. The problem is probably that the employees table keeps names in separate name and surname columns, and fullname is missing or not maintained. I want to build the display string in SQL instead: rtrim(isnull(name,'')) + ' ' + rtrim(isnull(surname,'')), aliased as fullname. That keeps the lookup binding and the ORDER BY unchanged, so no grid or editor code needs to change.

The isnull guards matter because a NULL in either part would otherwise make the whole concatenation NULL. rtrim handles padding on fixed-width columns. One edge case remains: an employee with no first name gets a leading space and sorts first, which I can accept. Ordering now runs on the computed alias, sorting by first name. I should check that no other screen still reads employees.fullname. A test should confirm that active employees show as "Name Surname" and that the selected id is written to visitor_host_id unchanged.